In the overlay update code of MainWindow, the local that decides whether the busy overlay shows is called `showSplash`, even though it is true only once the splash is done. Anyone reading the code gets the meaning backwards. The name should state what the value controls, with no change in behaviour.

The method computes `_splashDone && _busy` into a local named `showSplash`. It then uses it to set `BusyOverlay.Visibility` and `BusyBrand.IsAnimating`. The value is true only after the splash has finished and the app is busy. So it means "show the busy overlay", the opposite of what the name says. The comment above it already describes the busy overlay taking precedence. I will rename the local to `showBusy` and change both uses, keeping the null checks and the expression exactly as they are. That keeps this a pure rename with no risk to how the overlay behaves.

Elsewhere in the codebase, unclear locals get the same treatment. `mediaLoading` becomes `wasLoading`, `hwndForIndex` becomes `interop`, and `files2` becomes `stagedFiles`. None of these should change behaviour. No new test is needed. Existing overlay tests, if there are any, should still pass, and a build confirms that no use of the old name is left.